Two robustness problems need fixing in this form. Looking up the grid name from the v24 result fails with an index error whenever the returned array has only one or two elements. The UTM zone calculator dialog also leaks resources, because it is never disposed after it closes.

When the v24 method is called through Interface.InvokeGEMethod, the result is cast to a string array, and the code then reads vStr[2] after checking only that the length is above zero. If the array has one or two entries, that read throws IndexOutOfRangeException. The guard needs to match the index actually used, so I'll require a length greater than 2. When the array is too short, strGridName simply stays at whatever value it had before, which is a better outcome than an exception.

In cmdUTMZone_Click, the frmUTMZoneCalc instance is shown with ShowDialog. Forms shown modally are not disposed automatically when they close, so every click leaks a form and its handles. I'll wrap the form in a using block and leave the logic unchanged: when the result is OK, utmZone.Value is still set from m_utmZone. Reading m_utmZone inside the using block is fine because disposing the form does not affect plain fields. A test should cover v24 returning arrays of length 1, 2 and 3, and should confirm that the dialog is disposed after both OK and Cancel.